When a scenario's language is exported or imported, the date saved with it is written through the current culture. Under a culture such as German, the slashes and colons in the dd/MM/yyyy HH:mm:ss layout come out as that culture's separators. The saved dates then no longer match the layout that is read back later. The dates should always be stored in that exact layout, whatever culture the user runs under.

In LanguageHelper, both the export path and the import path build `fulldate` with `DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss")`. The export path's comment says the layout is the one GetDateTimeFromString expects back. In a custom format string, "/" and ":" are not literal characters. They are placeholders for the current culture's date and time separators, so under de-DE the slash becomes a dot. What ends up in the publish data then differs from what the reader expects. The fix is to pass `CultureInfo.InvariantCulture` at both call sites, which keeps the separators literal, and to add the System.Globalization using.

I could instead escape the separators in the format string. Passing the invariant culture is clearer and also fixes the calendar. The file-name `date` built from ToShortDateString is left culture-dependent on purpose; it is only a file name with slashes replaced, though other separators pass through unchanged. The reading side probably needs a look to make sure it parses with the invariant culture too.

A test should switch CurrentCulture to de-DE around the export and import, then restore it. It should assert that publish.txt holds export_text and import_text entries whose dates match \d\d/\d\d/\d{4} \d\d:\d\d:\d\d exactly.